The system date range that WELNORENCommonExecutor returns from BFSystem_GetMinSystemDate and BFSystem_GetMaxSystemDate is cached once per app domain. Whichever caller asks first decides the dates that every later caller sees. On a server that hosts several sign-in sessions (different accounts, years or login dates), a user in one period gets another period's min/max dates. Each session should get the date range of its own period, and repeated calls within a session should still avoid going back to the server. A test should show that two sessions get their own ranges.

Today the executor keeps two static DateTime fields, __minDate and __maxDate, with DateTime.MinValue and DateTime.MaxValue as the "not loaded" markers. The first call builds the EntCommonQuery client action, runs it through BFDExecutor.Execute with the caller, and stores the result. Every later call returns that stored value, whoever the caller is. That is where the bug comes from: the caller is only used the first time. A second problem is that a server answer equal to the marker value is fetched again on every call.

The fix I want is to key the cache by the caller's sign-in session, caller.context.calledContext.token, and to treat a null token as the empty string. I'll replace the two fields with synchronized Hashtables, __minDates and __maxDates, and use ContainsKey to test presence. That also removes the sentinel problem, because a real MinValue or MaxValue from the server is then cached like any other value. I could drop caching altogether, but the existing code clearly means to avoid the round trip, and these methods are probably called often. Hashtable.Synchronized keeps the lookups and stores from separate threads from corrupting the table. Two threads in the same session may still both miss and both fetch. That should be harmless, since they store the same answer. The tables live for the life of the app domain and are never pruned, which I accept for now.

Other code reaches into these fields. The MPSUI test fixture sets __minDate and __maxDate through reflection, so it has to switch to the new Hashtables. It should write entries under the current UserContextGetter session token and remove them in Dispose instead of resetting to MinValue and MaxValue. Anything else that touches those fields by name probably needs a look too.

The test should pin down that two callers with different tokens each get their own period's dates, including the second caller after the first has filled the cache. I'll swap the BFSystem facade type in ClassFactory's private types table for a stub that builds its dates from context.calledContext.token. I'll set a server-side Context in the CallContext slot so the dispatch stays local, then check both min and max for two tokens. Afterwards I'll restore the facade entry, or remove it if it wasn't there before, and free the slot.